The end-to-end tests do not check two refusals the backup tool is expected to make. One is an .xbcp archive holding an entry whose name leads outside the folder the files are unpacked into. The other is a copy job whose source and destination are the same database. Both should end with exit code 1. The first must write nothing outside that folder. The second must tell the user "Source and Destination Db's are equal" on the console. The tests should pin both, so that a later change cannot quietly break either refusal.

The `Run` helper writes the job file and starts `zbackup` with `UseShellExecute` off. It waits up to 300000 ms and returns the exit code. Standard output is not redirected, so whatever the tool prints goes to the test runner's console and is lost. The exit code alone is enough for most cases. For the equal-databases copy I want to check why it failed, not just that it failed. An exit code of 1 could come from a connection error just as easily as from the intended check.

So `Run` redirects standard output and keeps the text of the last run in a field the tests can read. I start `ReadToEndAsync` before `WaitForExit` and take its result afterwards. Reading only after the wait could hang if the tool prints enough to fill the pipe buffer: the child blocks on write while the test blocks on exit. Standard error stays as it is. The message I need is presumably printed to standard output, which is worth confirming when I run the test. One field overwritten on each run is enough, because each check reads it right after the run it cares about.

The xbcp test builds its archive inline. It Deflates a sequence of entries, each a length byte, the ASCII name, a 4-byte length, then the content. I now need a second archive with a hand-made entry, so I move that writing into a small helper. It takes a base name and a sequence of name/content pairs and returns the file path. The original archive is still built the same way: the exported files ordered with `_SCHEMA` first, each named by its file name without extension. The existing import assertions should therefore behave exactly as before.

The new case is an archive with a single entry named "../EVIL" and one byte of content, imported into the database "x". The run must return 1, and `EVIL.BCP` must not exist in the test directory. I expect the tool adds the `.BCP` extension when it unpacks an entry. The unpack folder is probably a subfolder of the test directory, so a name one level up would land in the directory itself. Both of these are inferences I should check against the decompress code. If the unpack folder sits elsewhere, the assertion would pass trivially and prove nothing. Checking that file is what tells me the refusal happens before any write, not after a partial unpack.

For the copy test, I reuse the existing job text with `;cp;` replaced by `;cpsrc;`. That makes the destination the same database as the source while everything else in the job stays unchanged. I assert exit code 1 and that the captured output contains "Source and Destination Db's are equal". This case runs after the successful copy's assertions. By then `cpsrc` has already been read and compared, so an attempt that mistakenly went ahead could not disturb those checks.

No production code changes here. These tests pin behaviour the tool should already have. If either one fails, that is a finding to fix in the tool, not in the test. Redirecting output in `Run` also affects every other test that calls it: their tool output stops appearing in the runner's console. That is a minor loss, and it is probably acceptable.